The logic that launches the OPC Classic server is duplicated in two modules. Both start the process with the logged type and account as arguments, then pipe the password or token over standard input. It should live in one shared place so the two launch paths cannot drift apart.

Right now this module builds a ProcessStartInfo for the opcserver86 executable with the logged type and account as arguments, sets UseShellExecute off and RedirectStandardInput on, writes tokenArg to standard input and closes it. The OPCServer module repeats the same sequence with a hard-coded "EltaTia.exe" path. The comment explaining why the secret goes over stdin is also copied in both places. If one copy changes, for example a missing Close or a different argument order, the launcher would break in only one place.

I'll move the sequence into a static StartOpcClassic(exePath, args, secret) in CalleVia.Utils, next to CheckIsOpcClassicRun. It returns the Process so callers keep setting EnableRaisingEvents and Exited themselves. The rationale comment moves into the helper's doc comment. SetAutoStart stays at the call site because only this module does it. The OPCServer module also needs a using for CalleVia.Utils. A test should check that the secret reaches stdin and the stream is closed, and that only the type and account appear on the command line.